The spell checker add-on carries more code than it needs: the controller does small array work through LINQ, and the tests build hand-written fake HTTP classes. The aim is a leaner, easier-to-read add-on and test suite. Spell-check and suggestion responses must not change.

Today `SpellCheckerController.Index` is marked `[HttpPost]`. It reads the request, then either returns `hunspell.Suggest(...)` turned into an array for `getSuggestions`, or filters `request.Words` with `Where(...).ToArray()` for spell checking. Filtering an array only needs `Array.FindAll`, which returns an array directly. With that in place, the `System.Linq` import can go. I also plan to pass the suggestion list through without `ToArray`. That only compiles if `SpellSuggestionResponse.result` accepts the list type Hunspell returns, so that property probably has to change too, and I still need to check it. I am also dropping the `[HttpPost]` attribute. Any route or client that relies on a verb restriction still needs a look.

The test file hand-writes `Request`, `Server` and `Context` subclasses. Those can become a single `Mock.Of<HttpContextBase>` that stubs `InputStream` and `MapPath` for the en_US dictionary. The tests should still show that checkWords returns only "Helo" and "wrld" from Helo/world/wrld, and that suggestions keep working.